The settings page no longer builds against the current shared framework. The sound manager, localization manager, global event notifier, page-management helpers and preference-key constants it relies on have been renamed or replaced, so every call here points at something that no longer exists. Sibling pages such as the mail and game settings pages are being moved to the same framework. This page should follow, keeping its behaviour: click and back sounds, the logout confirmation, language switching with live text refresh, music and sound toggles, and clean event unsubscription when the page closes or is destroyed.

Today UISettingPage talks to the framework through names that have gone: SoundManager.PlayEffectAudio with eSoundEffect values, LocManager.GetLocalItemLists, GlobalEventNotify.Remove with LMMessageDef_Lobby.Language_Always, BaseConfig preference keys, FenbeNexUtility.UI_LoadTipsPage and UI_CloseCurrentPage, UGUILocText.OnLanguageChanged and UIDropDown.GetCurrentLanguage. The page's logic is fine. What is broken is the set of entry points it calls, so this is a port of those calls, not a redesign.

I map each call to its current counterpart and follow the forms the other pages now use. The mail page plays clicks with playSoundBasedOnVolume(mt.xs) and back actions with mt.xu, opens tips with mn.bax(..., false) and closes with mn.bas(...). The game settings page fires GlobalEventNotify.LanguageChanged, unsubscribes with Unsubscribe, saves under ConstDefine.PLAYER_PREFS_LANGUAGE and reads the list from GetAllLocalizationItem. Using the same calls keeps every page consistent. Writing a local shim that keeps the old names alive would only hide the migration. The meaning of names like mn.zt, mn.zy, mr.wt and mr.wu is unclear from here. I take them to be the message-box page type, the settings page type, and the sound-off and music-off keys, and I need to confirm that against their definitions before relying on it.

The logout path needs care. The confirmation box is opened and later closed, and both sides must use the same page identifier, so I use mn.zt() for both the load and the close. The settings close path currently removes the language handler and closes UI_Setting. It will close through mn.zy() and keep the GetInstanceWithoutCreate guard, so teardown never creates the notifier just to unsubscribe. OnDestroy keeps that guard too. OnSettingPageOpen keeps its unsubscribe-then-subscribe order, so reopening the page does not stack handlers.

The music toggle is the one place where behaviour shifts. It used to call PlayBackgroundMusic when turning on and MuteMusic when turning off. The current SoundManager exposes refreshBgMute, which I call in both branches after writing the preference. That only works if refreshBgMute reads the music-off preference, which is probably why it takes no argument. I still need to check that, and whether it resumes the track that was playing rather than a fixed one. The click sound still plays after the toggle, as the existing comment requires. The sound toggle stays a preference-and-icon change: 0 means on, anything above 0 means off.

In UpdateLanguage, the order that matters stays the same. The language string is saved before LanguageChanged fires, so handlers read the new value. Active UGUILocText components are then refreshed, now through RefreshLoc, followed by LoginManager.RefreshLanguage. The dropdown index must still line up with GetAllLocalizationItem order. InitSettingPageLanguageList builds the dropdown from that same list, so that holds if the list order is stable. The item-click path saves _item.GetTag() and fires the same event.

Tests should check the following. Choosing a language writes the preference before the event fires, and the page's own RefreshAllPageText runs. Opening the page twice leaves one subscription. Closing or destroying the page leaves none, and does not create a notifier when none exists. Each toggle alternates the stored value between 0 and 1 and sets the matching sprite. The music toggle calls the background-mute refresh in both directions. Logout opens a message box and its cancel path closes that same box.